The pay-type helper in the personnel screens is named `MT()`. That name tells a reader nothing. The same two letters are also used as a local variable name, and in some handlers the result is held in a variable called `fark`. This makes the load, bulk-leave, payment and period-step code hard to follow. The goal is descriptive names throughout, with no change in behaviour.

`MT()` returns the pay type picked from the radio buttons. Which value it returns depends on the order of its checks, and it returns an empty string when no button is checked. In the load routine and in the payment routine its result goes into a local that is also named `MT`. That local hides the method, which is why the call has to be written `this.MT()`. In the three period-step handlers the same value is stored as `fark`, which suggests a difference rather than a pay type. The logic is fine. The names are the problem.

I am renaming the method to `SeciliMaasTipi`, meaning the selected pay type, and using `maasTipi` for the locals everywhere. That matches the existing `@maasTipi` parameter and the `frm.MaasTipi` property. Every caller has to follow: `FillByMaasTipi` and `FillByMaasTipiKonsolide`, the bulk-leave dialog, the sabitID lookup, and the switches in `barButtonItem4`, `barButtonItem5` and `barButtonItem6`. I also need to update the comment that mentions `MT()`. Other callers may exist elsewhere in the project, so a full rebuild is the check. No behaviour changes, so the existing tests should still pass, including the case where nothing is checked and an empty string is passed on.